The job that re-encrypts expired LDAP credentials starts all of its store updates at once against a single store, whose underlying context handles only one operation at a time. This can make the job fail when it has to re-encrypt more than one server setting. It should update each expired setting reliably, whether it was queued with specific IDs or runs at startup.

Today EncryptExpiredLdapCredentials takes one of two branches. If IDs are given, it loads those settings through _store.FindAsync. Otherwise it loads everything with GetAllAsync and keeps the entries whose Unprotect result is Expired. Both branches then project every setting into _store.UpdateAsync(_protector.Protect(x)) and await them together with Task.WhenAll. Every one of those updates goes through the one _store instance. As the comment I am about to write says, that instance's context accepts one operation at a time, so overlapping updates are probably what breaks as soon as two or more settings are expired.

The fix is to await each update in turn. I will add a private UpdateAllAsync helper that loops over the settings, awaits each UpdateAsync, and returns a Core.Result[] so the existing error aggregation keeps working. Creating a scope or store per update would also avoid the overlap, but that is heavier than this job needs. The Where filter on the startup path is now enumerated lazily inside the loop, and that is fine. A test should expire a key, let the queued job run with the IDs and then the startup job run, and confirm afterwards that the stored credentials are no longer expired.